The Interface getters on the COM wrapper classes, ExcelDataOnlyFormat among them, build their return value clumsily. They store the new wrapper in an object local and then cast it back to the interface type the wrapper already implements. The cast is redundant and makes generated wrappers harder to read. The behaviour and reference counting must stay exactly as they are. The same tidy-up belongs in every wrapper that uses this pattern, so they stay consistent.

Right now the Interface getter on ExcelDataOnlyFormat gets the IUnknown for m_Impl. If m_Impl is a COM object, it turns that pointer into a typed object through GetTypedObjectForIUnknown; otherwise it reuses m_Impl. It then releases the temporary pointer. After that it builds a new ExcelDataOnlyFormat around the result and assigns it to an object variable named new_cls, only to cast it back to ISExcelDataOnlyFormat. The class declares that it implements ISExcelDataOnlyFormat, so the conversion is implicit and cannot fail. The local and the cast add nothing. I return the constructed wrapper directly and leave the marshaling and the Release call exactly as they are, because the refcount balance is the part that matters.

The same pattern appears in the ExcelFormat, ReportParameters, ReportParameterValues and ReportParameterValue wrappers, and in the secWindowsNT getter in the auth namespace. I apply the identical edit there so the generated wrappers match each other. Rather than only dropping the cast, I remove the intermediate variable too, since it exists only to feed the cast. Nothing about the getter's visibility or return type changes. A test should check that Interface still returns a new wrapper of the right type that shares the underlying COM object. For a COM-backed m_Impl it should also check that the native reference count does not grow, and for a plain managed m_Impl that the same implementation instance is reused.